When a clerk's avatar fails to download or load in the group row, the picture box keeps whatever image it showed before. Rows are reused, so a failed row can show another clerk's avatar. A failed avatar should show the default user image instead.

Right now setData in this control wraps the avatar download and load in a try whose catch is empty. The comment says this outright: failures are swallowed and the previous image is left in place. That is harmless the first time a row is used. But the else branch already notes that rows are reused, and that it resets to the default image when the avatar is empty. So a non-empty avatar that throws, whether from a bad download, a corrupt file or a failed Image.FromStream, leaves a stale picture from the clerk who had the row before.

The fix is to make the catch do what the empty-avatar branch does and assign Resource1.userInfo_default to pictureBox1.BackgroundImage. I also update the comment to match. Nulling the image, which the sibling team-logo controls do, would be wrong here because a clerk row has a default avatar to fall back to. A test should load a row with a valid avatar, then call setData on it with an avatar that fails, and check that the default image is shown.